The EN50160 report does not always agree with the analysis grid it is made from. The report judges each row again from the value it prints. The grid can judge a row differently, for example by the share of time inside the limit. So a row the grid marks Not OK can appear as OK in the report. The Word report must show, row by row and overall, the same verdicts as the grid. When there is no grid, as for a monitor file, the report should keep judging by value.

Right now the static Row helper turns bOK into "OK" or "Not OK". At the end, ResultRows scans the rows for "Not OK" and inserts a "Global" row at index 1. This fails for a case like unbalance. If only 93.33% of samples lie inside 0.55%, the grid fails the row, but the 95% value of 0.50 passes, so the report says OK. I could copy the grid's percentage rules into the report, but that duplicates the analysis and will drift from it. Instead, the analysis form hands its grid to the report before ShowDialog. The report then looks up each verdict by row name (column 0 name, column 1 verdict). If no verdict is found, it falls back to bOK, which covers reports built from monitor files that have no grid.

Because of this, Row becomes an instance method. The Global row moves into the shared base report, so the GOST report gets it too. Global takes the grid's verdict if there is one, otherwise "every row OK". It must have as many cells as the other rows, since GOST has five columns. Row names have to match the grid text exactly, or the lookup silently falls back to bOK.

Tests should pin down two things. First, an EN50160 unbalance row shows "Not OK" next to 0.50. Second, every GOST grid row appears with the grid's verdict, plus a Global row.